When the saved game model is corrupt and there is no backup, starting the game should not carry on with no model. Today the bad save can also end up copied over as the backup, so a good recovery point is lost. The start should stop with the engine paused, and the corrupt file should not become the backup.

The existing test covers a crash with a backup present: the load fails, a "game_model_crashed" marker is written, and the gold wallet comes back at 1000 from the backup. The case with no "game_model_bak" at all seems unhandled. The load probably fails and startup goes on with a null model, or it makes the backup by copying the current "game_model" file before it has been parsed. That would keep garbage as the only recovery file. The startup path needs a look to confirm which. I plan to take a backup only after a successful parse. When no fallback exists, I will pause the engine rather than continue. Quietly starting a fresh model would wipe a player's progress.

The test writes "{ not json" into "game_model" and deletes the backup. It then calls Start and checks two things: Engine.Paused is true, and no backup file exists. It resets Paused afterward so later tests aren't affected.